A traffic vehicle taken back from its pool never shows its new chassis colour. The cloned colour material is made, but the chassis keeps the old material. Every spawned vehicle should display the colour it was given, including when it is reused.

Right now the code clones vehicleColorMat and then loops over vehicleChassis.materials. It compares each slot's name to the clone's name and assigns the clone into vehicleChassis.materials[i]. The problem is that the renderer's materials property returns a fresh array copy each time it is read. The assignment therefore lands in a temporary array and is thrown away, and the chassis never receives the clone. The first read of materials also creates new material instances, which is wasteful. My fix is to read sharedMaterials once into a local array, replace the matching slot in that array, and then assign the whole array back to vehicleChassis.materials. Reading sharedMaterials avoids making per-access instances. The final assignment is what actually makes the renderer use the clone.

The name match still works. The clone has to keep the original's name, as the existing comment says. A test should take a vehicle back out of its pool after a reset. It should then assert that the chassis material's colour equals vehicleColorMat.color, and that the vehicle still drives along a curve.